When a shop sends a full cancellation (status Storno) for an order, the JTL Wawi integration ignores it and the order stays active. Only partial cancellations are acted on today. Full cancellations should cancel the order in the Wawi, matching what shops actually send.

SetStorno looks up the order by shop ID through UBestellung.GetByShopId. It proceeds only when the order exists, is not already Canceled, and the incoming BestellStatus equals Status.PartialCanceled. A real cancellation arrives with Status.Storno, so it falls through silently, and the comment describes that wrong behaviour. A cancel routine that handles only partial cancellations looks like the wrong enum value was picked. I will compare against Status.Storno and update the comment to match. I will not accept both values, because what the try block does for PartialCanceled still needs a look; full cancellation logic probably should not run on a partial one.

The guards stay as they are: a null order and an already-cancelled order are still ignored. Partial cancellations will now be skipped by this path. Whether they are handled somewhere else needs checking. Tests should cover four cases: a Storno request on an active order gets cancelled, a PartialCanceled request is ignored, an already-cancelled order is left alone, and an unknown order causes no error.